The Sercos3 device editor does not compile against the current platform assemblies. Every file imports the platform namespaces under the `PELTELOR.ElreVia.*` prefix. The referenced libraries (Core, Controls, Engine, DeviceObject, OnlineContrib, UtilitiesContrib and others) now expose those types under `_3S.ElreVia.*`. The editor needs to build and run against those libraries again, and it should keep its own namespace unchanged.

This file pulls in fourteen platform namespaces, among them Controls, Controls.Controls, Engine, Core, Core.DataTypes, Core.Online, DeviceObject, DeviceIdentification, OnlineContrib and UtilitiesContrib. All of them use the `PELTELOR.ElreVia` root. The referenced assemblies now declare those types under `_3S.ElreVia`, so none of the imports resolve. The fix is to point each platform import at the `_3S.ElreVia` root.

The editor's own namespace `PELTELOR.ElreVia.DeviceEditorSercos3` stays as it is. Imports of it, such as its `SDDML` sub-namespace in sibling files, also stay. Only the external references move.

I prefer rewriting each using over a namespace alias or a compatibility shim. Fully qualified names elsewhere in the project also need rewriting, for example the base class of `MyCheckBoxTreeTableViewRenderer`, the event handler delegates on `APEnvironment.ObjectMgr` and `LanguageModelMgr`, `ConnectorRole.Parent`, and `Core.Messages.Severity.Warning`. An alias would not fix those.

I also need to check a few other places for the old root: designer files, resource lookups keyed by type name, and any reflection or XML that stores type strings. There is no behaviour to test beyond a clean build. After that, a quick smoke check that the editor opens and its handlers still register.